In the resistance hideout, the lifts of room 1 and room 5 can't be clicked or used. Kretes should get a "standing still" reaction at either lift until Alfredo and Fernando set the lifts going at the room 5 lift. After that, the room 1 lift should ride him down to room 5, and the room 5 lift should bring him back up.

Today ROWinda5Pom passes only its item type and its two door objects to WindaRuchOporu. The base class knows only the doors, which the ride cutscenes slide open and shut. It has no collider, so the lift can't be clicked. It has no states or Use verbs, so clicking it would do nothing anyway. I am giving the base class three more constructor arguments: the lift's collider, its "standing still" cutscene and its ride cutscene. It attaches the collider as a graphics object when the scene is set up. Transitions take it from ItemNotSpawnedYet to ItemSpawned on StartEpisode3, and to RO_WindaActive on Verb_ROWinda_Active. Use plays one cutscene or the other depending on state. Both lifts share this behaviour, so it belongs in the base class rather than being repeated in each subclass.

For room 5 that means Colliders.Winda5Pom, epizod2_winda5Pom_talk_1 and winda5Pom_use_1. Both constructors, the new-game one and the one that loads from a reader, must pass the same values. Otherwise a loaded save would leave the lift without a collider or cutscenes. ROWinda1Pom changes the same way. A test should play the room 1 talk first and check that room 1 is still ItemSpawned. After the room 5 talk, both lifts should be RO_WindaActive. After each ride, Kretes should stand at the other lift's node.